The spawner crystal test only covers crystals that go to the player's cargo. It waits for the cargo count to reach one before going on. Crystals that cannot be carried are never tested. Their pickup, the spawner refilling its children, and the spawner going inactive all go unchecked. The test should cover both kinds of crystal. Cargo should end at three for carriable crystals and stay at zero otherwise.

Today the test builds a spawner whose child prefab is made by `Crystal(go)`, with `spawnerIndex` 9, radius 0.3 and three children. It checks that the first crystal is parented under the spawner. It then waits up to 2 seconds for `cargo_cur` to reach 1 and, after six more seconds, expects cargo at 3. That wait only works when the crystal goes into cargo. A crystal with `canCargo` off never moves the counter, so the test would time out, and that path is never checked.

I'll turn the test into a Theory over a `cargo` bool and set `canCargo` on the prefab's crystal component. I need a signal that a crystal was taken and that does not depend on cargo. The taken crystal probably gets the "Corpse" tag, so I'll wait on that. The rest stays the same: `childs` is empty, the crystal is destroyed after the run, the spawner ends inactive, and there are no debug errors. Only the final cargo check branches: 3 when carriable, 0 otherwise. I should confirm that the Corpse tag is set in both paths before I rely on it.